When a new player's first dungeon starts, the titled overlay is supposed to appear at once, already faded, with the quest's name and description showing. Today the request animates in the way an ordinary fade-in does, so the title shows up late. It should snap straight to its faded state.

RequestInstantFaded sets Title and Subtitle and puts m_currentOperation to FadeOperation.FadeIn. It then calls StartFade, the same path RequestFadeIn takes, so the overlay animates up from nothing. The start of the game calls it with durations of zero. Because zero durations keep the previous ones, it probably gets a real fade time rather than none. That explains the delayed title. I will keep the FadeIn operation so the overlay still ends parked in Faded. Instead of StartFade I will store the data in m_currentFadeData and call InstantFade. Zeroing the durations would not do, because zero already means "keep the previous".

The test should copy the call the start makes: FancyFadeData with zero durations, then "Castle" and "Quest". It steps about a tenth of a second of frames. It checks that the overlay is active, that Title reads "Castle", and that Title's alpha is exactly 1.